The message queue helper class is harder to read than it needs to be. Every send, peek and receive method declares a throwaway local formatter just to hand it on once. The two methods that list queue contents into a results table use terse locals like `o` and `cm` for the deserialized call set and its current method, so the long row-building calls are hard to follow. Please tidy these spots so the intent is obvious at a glance. Behaviour, message format and the columns written to the table must stay exactly the same.

Today each queue operation in this class follows the same pattern. It creates a local `BinaryMessageFormatter fmt` and then uses it exactly once. In the send path, `fmt` is passed to the `Message` constructor along with `info`. In the peek-by-id, peek, receive and both listing methods, `fmt` is assigned to `q.Formatter`. The variable is never read again, so it only adds a line of noise in each method and a name that carries no information.

The listing methods have a second readability problem. They call `q.GetAllMessages()`, loop over the results, and cast `message.Body` to `CallSet` into a variable named `o`. They then take `o.CurrentMethod` into `cm` and build an eleven-argument `results.Rows.Add` call from `o.Calls.Length`, `o.CallIndex` and several `cm` members. With one- and two-letter names, a reader has to scroll back to learn what `o` and `cm` are. The same block appears twice: once for the whole queue, once inside the `i >= start && i <= end` range filter. Both copies need the same treatment.

For the formatter, I'll construct it inline where it is consumed: `new BinaryMessageFormatter()` straight into the `Message` constructor, and straight into `q.Formatter`. I considered the other option the code suggests, a single shared static formatter on the class. I'm not doing that because I don't want to assume the formatter is safe to share across calls or threads, and it would change object lifetime, which a readability cleanup shouldn't touch. Inline construction keeps exactly one fresh formatter per call, as now.

For the loop variables, I'll rename `o` to `callSet` and `cm` to `callMethod`, matching their types `CallSet` and `CallMethod`. Several things stay as they are:
- the try/catch around the cast that wraps failures in an `ApplicationException` with the "Casting Body, " prefix;
- the argument order in `Rows.Add`;
- the `Parameters.ShortText` calls on `Parameters` and `ConstructorArguments`;
- `message.Dispose()` in the first listing loop;
- the `MessageReadPropertyFilter.ArrivedTime` setting.

Nothing changes semantically, so there are no new edge cases. The one thing to check is scope. The new names must not clash with anything else in those methods. `callSet` and `callMethod` are declared inside the loop body, just as `o` and `cm` were, so they stay local to each iteration. I'll also confirm that no other method in the file still refers to a `fmt` local, since every method that declared one had its own copy. No other files should need changes, because all of these names are local.

Tests should confirm behaviour is unchanged:
- a message sent through the send path can be read back by peek-by-id, peek and receive with its body intact, which shows the binary formatter is still applied on both sides;
- the full listing returns one row per message with the same column values as before (id, arrival time, machine name, queue name, call count, call index, assembly, type, method and the two short-text parameter strings);
- the ranged listing includes only messages whose index falls in the inclusive start-to-end range;
- a message whose body is not a `CallSet` still surfaces as an `ApplicationException` with the "Casting Body, " prefix.